In the Leviathan boss's MakeMagic, the boolean that decides which way a spawned magic bullet flies is named `temp`. That name hides its meaning, so anyone reading the code has to trace it to the Flip message to understand it. Give it a name that says what it represents, with no change in behaviour.

Right now MakeMagic plays a cry sound and sets a local bool to true only when i equals 1, false otherwise. It then instantiates the magic prefab at magicPoint and sends "Flip" with that bool, using DontRequireReceiver. The bool carries the bullet's direction, but it is called `temp`, so a reader has to follow it down to the SendMessage call and the Korean comment to see why it exists. I'll rename it to magicFacingRight, which follows the direction wording in that comment. "Right" is probably the meaning of true here, but I still need to check that against the Flip receiver on the magic prefab.

This is purely a local rename. It keeps the i == 1 mapping, the instantiation and the message name exactly as they are, and no callers or other members are touched. I'm doing the same kind of cleanup in the Beljebubeu boss, where `value` becomes `page`. No new test is needed beyond confirming that the projectile direction is unchanged for i == 1 and for the other values.